The ManageApps wizard no longer builds against the updated NORSANEX operation API. The LegacyOperation.Status values it compares against have been renamed, and downloadAppToLibrary no longer takes enforceFallback. Existing behaviour has to survive the rename: refresh app details after a successful, unstopped download, track downloads that are running or waiting, and keep previous versions when downloading to the library.

This file checks operation status in two places. After a download finishes, it re-gathers app details only if the status is SUCCESS and Stopped is false. When it finds an existing download operation, it treats ONGOING or PENDING as live and starts tracking it. When it starts a library download, it passes enforceFallback: true. The status enum now spells its members StatusSuccess, StatusRunning, StatusWaiting and StatusFailed. Across the codebase the old names were inconsistent: Success, OK, Ended, Completed and Succeeded all meant success, and ONGOING, Started and InProgress all meant running. I'll map each old name to its meaning in context. Success becomes StatusSuccess, ONGOING becomes StatusRunning and PENDING becomes StatusWaiting. The Stopped check stays as it is, so a stopped operation still skips the refresh.

The download call's named argument is now keepPreviousVersions. I'm assuming it covers what enforceFallback: true was asked to do here, and I should confirm that against the new signature rather than guess. A null operation still means nothing is tracked. The other status checks across the code get the same rename. A test should cover three things. First, a successful, unstopped download refreshes details and a stopped one does not. Second, running and waiting operations are picked up while finished ones are not. Third, downloads still keep earlier versions.